The custom-class tree control misbehaves when its search or delete work runs off the UI thread. If the service call that loads the class list throws, the exception escapes the background method instead of the control continuing on to its normal bind step. Deleting a class reads and removes the selected tree node from a non-UI thread, and it fails when no node is selected. Search failures and deletes should be handled without cross-thread control access.

The search method builds a filter, calls AlriVikService().BASE_CustomClass_GetModelList, and then marshals SearchInvoke onto the UI thread through this.Invoke. An exception from the service call escapes before that Invoke runs. I'll wrap the call in a try/catch and set searchResult to null on failure, so SearchInvoke always runs. I still need to check that SearchInvoke handles a null searchResult, because it probably dereferences it. The delete method reads TreeViewControl.SelectedNode.Name and later calls SelectedNode.Remove(). Both touch a WinForms control from what is probably a worker thread, since it already uses Invoke for DeleteInvoke.

I'll read SelectedNode inside an Invoke, keep the node reference, and parse its Name there. Then I remove that same captured node in a second Invoke instead of reading SelectedNode again. Selection can change while the service delete runs, and I want to remove the node whose ID was sent. With no selected node, classId stays -1 and nothing is removed. The delete request is still sent with -1, so I should check how the service treats that ID. A test should cover a search where the service throws, where the control should reach SearchInvoke with a null result. It should also cover a delete with no selected node, and a delete where the selection changes during the service call, where the original node should be the one removed.